The desktop window test helper can only wait for a dialog of a given type to open. A new home-page test needs to wait until the window reaches some other state, namely a browser control that has loaded. The helper should be able to wait on any condition, checked on the window's thread, and its timeout message should say what was being waited for.

Right now WaitForDialog<T> polls up to 200 times, sleeping 100 ms between tries. Each time it calls Form.Invoke to look for an open form of type T in Application.OpenForms. On timeout it lists the open forms with their type name and text. It also reflects over every non-public string field on each form and adds those values. That reflection part looks like leftover debugging noise, and it could throw or dump odd values. The home-page test has to wait until a ControlMobileBrowser on the form has a non-null Browser, and nothing in the helper supports that.

I'll pull the loop out into a public WaitFor(Func<bool> condition, string what). It invokes the condition on the form's thread on every try, so control state is never read from the test thread. WaitForDialog becomes a call to WaitFor. It passes a lambda that stores the dialog it finds into a local, and it passes typeof(T).Name as the description. I keep the same try count and interval. The timeout text changes to "Waited in vain for …" with the open forms listed by type and text only. A test should show that WaitFor returns once the browser exists, and that existing dialog waits still behave as before.